The disc benchmark reports its sub-tests under the wrong names. The large-file write and read results swap labels, and both small-file tests show as "Small File Read Test", so one small-file result is mislabelled and the two cannot be told apart. Each result should carry its own correct name, so users can trust what the benchmark prints and stored results stay meaningful.

The SubTests property of the disc test builds four TestDescription entries, each pairing a display name with a DiscSubTests value and a Guid. The doc comment already says lookups go by Enum value, not position. The pairing is wrong, though. "Large File Write Test" carries LargeFileRead and "Large File Read Test" carries LargeFileWrite. The SmallFileWrite entry is labelled "Small File Read Test", a copy of the entry above it. Any result looked up by its enum therefore gets the wrong or duplicated name.

I could swap the enum values or swap the names. I'll keep each Guid on its current line and fix the enum casts on the large-file pair, then rename the last entry to "Small File Write Test". That keeps the Guid tied to the name it has always stood beside. Whether anything already stored depends on Guid-to-enum mapping still needs a look. I'll also extend the doc comment to say each name is paired with its own DiscSubTests value.

A test should run only the HDD test by ID and check two things in execution order. The sub-test names should read Large File Write, Large File Read, Small File Write, Small File Read. The enum values should come back as LargeFileWrite, LargeFileRead, SmallFileWrite, SmallFileRead.